The test project carries three separate hand-written fake HTTP handlers, one each in the territory, site checker and B2B data tests. They do the same job: serve canned responses to an HttpClient. They differ only in what they record. The territory one keeps request paths, the B2B one keeps "METHOD URL BODY" lines, and the site checker one keeps nothing. Each new test class tends to grow its own copy. I want a single shared fake web that every test class uses, with the existing assertions still checking the same things. Then fixes and request recording stay consistent across the suite.

TerritoryTests has a nested Site class. It is an HttpMessageHandler built over a dictionary of path to HTML. It returns a text/html 200 response for known paths and a 404 for anything else, and it appends each request's AbsolutePath to a Requested list. SiteCheckerTests has a nested Web handler that maps a Uri to a response and records nothing. B2BDataTests has a nested FakeHttp that records "METHOD URL" plus the body when there is one, then delegates to a function. All three handlers are the same shape, so I'm lifting B2BDataTests' FakeHttp into its own file in the test namespace. It keeps the recorded format and gains a lock around the Add, because Checker and WorkerPool can issue requests concurrently.

With that in place, Site and Web become static factory methods that return a FakeHttp. Site wraps the dictionary lookup in a lambda. Web wraps its Uri function by passing request.RequestUri. I keep the names Site and Web so the call sites only lose their `new`, and the answering logic stays exactly as it is. B2BDataTests just deletes its nested copy, and its Serve helper keeps working against the shared type.

The one place the behaviour really differs is territory's path assertions. The shared recorder stores full method-and-URL lines, not paths. I could add an optional path-only mode to FakeHttp, but that brings back the divergence I'm removing. Instead I add a small Paths helper in TerritoryTests. It splits each recorded line on spaces, takes the second token as the URL, and returns its AbsolutePath. These GETs carry no body, and the URLs contain no spaces, so splitting on the first space is enough. The URL is the absolute RequestUri, so `new Uri` parses it. The assertions compare against Paths(site) and keep the same expected arrays: the root, contact-us and about for the company site, and only the listing path for the directory page. Where the test reset Requested between the two Mine calls, it now clears Requests.

The tests should still show that the company site's off-site partner link is never fetched, and that a directory listing naming another business fetches only itself. The tripadvisor URL must still throw ArgumentException before any fetch. SiteChecker's tests need no new assertions. They should simply pass unchanged, which shows the shared handler answers exactly as the old Web did. I should also check that nothing else in the project relied on the nested types' names.